The wrapper's exported type test for MessageObjectAttachmentEntity, btp_IsAssignableTo, lets any exception from resolving the handle escape across the native boundary. It should behave like the other exported entry points: report unexpected failures to the host, return false, and never throw.

Today btp_IsAssignableTo turns the IntPtr into a GCHandle with GCHandle.FromIntPtr and checks whether the Target is a MessageObjectAttachmentEntity. There is no guard around it. As the existing comment says, the handle must be valid. A zero or stale handle makes FromIntPtr throw, and because this method is called from native code, the exception has nowhere sensible to go. The same unguarded pattern appears in the other wrapper classes, such as MessageObjectProperty, MessageObject and the Mbox and Nsf load options, so I am fixing them all the same way.

I am using the error shape the wrapper layer already relies on rather than adding validation up front, since an IntPtr cannot be checked cheaply. A PyInterruptContextException returns false quietly. Any other exception goes to ExchangeHost.ReportException and then returns false, so the one-byte bool contract holds and the host still sees the failure. The outdated comment goes away. A test should show that a live handle of the right type returns true, one of another type returns false, and a zero handle returns false with the exception reported rather than thrown.